This report data provider no longer builds against the current reporting library and field lookups. Those now use a single naming scheme for data kinds, filter kinds and the per-field lookup calls, and this file still uses the old names. The same cleanup is going on in the sibling report providers. I want the file to compile again and behave exactly as before: the same total formatting, the same lookup order for quotes, orders and invoices, and the same date-filter detection. Reports built on it are unusable until it builds.

Today the provider formats totals by checking ReportColumn.T_DATA_KIND. One kind casts the decimal to int and prints it. Another goes through NumericConversions.FormattedDecimalToStringIntBetween0And5DP. Anything else falls through to the remaining code. For field values it picks a lookup by document type: the quote lookup when _data.Invoice.IsQuote, the order lookup when IsOrder, otherwise the invoice lookup. It then tries ProductFieldLookup for the current item's product, passing !prod.IsProduct so services are handled differently. Last it tries a customer lookup, which is CustomerValues for orders and CustomerNameKeys otherwise. There are two parallel paths, one returning a display string and one returning a raw object. Separately, it detects a date filter by comparing FilterCriterion.Kind against the date member of Filter.T_FILTER_KIND.

The break comes from the libraries. The enum members T_COUNT, T_PERCENTAGE and T_FILTER_DATE no longer match the prefixed names the library now uses. The lookup classes have also moved from VisualRepresentationOfData and DataForName to a shorter pair, Data for the string path and Object for the object path. The sibling providers are being moved onto DK_INT, DK_DISCOUNT, FK_DATE and Data/Object in the same sweep, so I follow that mapping. That keeps every provider reading the same way. I don't add local aliases or wrapper methods to keep the old names alive. That would only hide the rename and leave this file inconsistent with the rest.

The one judgement call is the enum mapping. T_COUNT becomes DK_INT, which fits because that branch truncates to an int. T_PERCENTAGE becomes DK_DISCOUNT, the kind that the siblings now also route to the 0–5 decimal-place formatter. Those siblings map their old quantity and unit-price members there. I'm fairly confident, but I still need to check the library's definition of DK_DISCOUNT. I want to be sure it covers the columns this report previously marked as percentage. If it doesn't, those totals would silently fall into the default formatting branch. That branch isn't touched here, so I need to confirm what it produces.

Call sites keep their arguments and their order. The string path uses Data and the object path uses Object, for QuoteFieldLookup, OrderLookup, InvoiceLookup, ProductFieldLookup, CustomerValues and CustomerNameKeys alike. The product call keeps passing _dataAccess and !prod.IsProduct. The early return on found stays, so the first lookup that recognises a name still wins. I'll also confirm that every one of those classes really exposes Data and Object with these signatures. PaymentAmountLookup in another provider still appears under VisualRepresentationOfData and DataForName, so the rename is probably not uniform across every lookup class.

I'm dropping the SliQRecords and SliQDbManager usings because nothing left in the file should need them after the rename. The compiler is the check here. ProductData and the filter types must resolve through the remaining namespaces. If either came from one of the dropped namespaces, I'd keep that using rather than fully qualify names.

A test should pin down total formatting. A DK_INT total of 12.7 must render as "12". A DK_DISCOUNT total must go through the 0–5 decimal formatter. The test should also check dispatch, using a quote, an order and an invoice, each resolving a document field, a product field and a customer field. Both the string and object paths need this coverage, including a name that only the customer lookup knows. Finally, a report whose extra filter is a FilterDate should still be detected as date-filtered, and a non-date filter should not.